On the CT2 run-for-clock curves page, live updates stop once you leave the page without a modal push and later come back. The page subscribes to curve data changes again, but the data feed stays unsubscribed. Separately, typing a non-numeric day in the set-day entry crashes the page. The page should resume live data when it reappears, and invalid day input should be ignored without crashing.

In OnDisappearing, when _modalPush is false, the page calls App.CurvesCT2RunForClockData.Unsubscribe() and detaches its CurveDataChanged handler. OnAppearing only reattaches CurveDataChanged. It never calls Subscribe on the data object again, so after a normal navigation away and back, no new curve data arrives. I want a private _unsubscribed flag that I set right after the Unsubscribe call. OnAppearing checks it, clears it and calls Subscribe().ConfigureAwait(false), which mirrors how Unsubscribe is fired. I don't want to resubscribe on every appearance, because the first subscription is probably made elsewhere, and after a modal push the subscription stays alive, so a blind Subscribe could double it.

The day setter uses Convert.ToInt32(SetDayEntry.Text), which throws on text that isn't a whole number. Switching to int.TryParse means bad input is skipped, and the entry is still cleared as before. Tests should cover three cases. Leaving without a modal push and returning resubscribes exactly once. A modal push round trip never resubscribes. A non-numeric day leaves Day unchanged and still empties the entry.